The app delegate loudspeaker class is indented with four spaces, while the code style this work moves the Core namespace to uses tabs. This file sits apart from its neighbours, which are being converted at the same time, such as the local push notification and rate-app classes. The mixed indentation makes diffs noisy and editors inconsistent. The file should be indented with tabs throughout, one tab per level. Nothing else may change: the same events, the same holding of early messages, and the same comments and behaviour.

Today AppDelegateLoudspeaker, a MonoSingleton in Core, holds the OpenURL and ReceivedRemoteNotification events. OnRemoteNotification and OnOpenURL wrap each message in an Action and pass it to Deliver. Deliver either runs the message at once, if m_ready is set, or adds it to m_heldMessages. SetReadyForMessages sets m_ready, runs every held message in order and then clears the list. All of this is indented with four spaces per level inside the namespace. The need is purely about style: the namespace's files are moving to tabs.

I convert each level of four leading spaces into one tab. Every line inside the namespace braces goes from four, eight, twelve or sixteen spaces to one, two, three or four tabs. The using directives, the namespace line and its braces stay at column zero as they are. I leave the blank lines alone and keep the XML doc comments word for word, so the summaries about held messages and the "operating system's side" callers read exactly as before. I touch nothing else on purpose. I could reorder members, make Deliver an expression, or reconsider the empty Init override. Any of those would mix behaviour into a whitespace change and make it harder to review, so I do none of them.

The edge cases are whitespace ones. Trailing spaces or mixed tabs and spaces inside a line would survive a careless replace, so I check that only the leading indentation changes. I also keep the empty-bodied Init as it is on one line. Line endings should stay whatever the file uses now. The other Core files getting the same treatment should end up with an identical tab style, so the namespace is consistent.

No behaviour changes, so there is nothing new for a test to pin down. The existing behaviour still matters, though. Messages delivered before SetReadyForMessages should fire in order once it is called, and messages after that should fire at once. A quick compile, plus a diff viewed with whitespace ignored showing nothing, confirms that the conversion is purely cosmetic.